When the immortal tree screen opens, the whole opponent panel is hidden until a search finds someone. The panel itself should be visible from the start. Only its challenge button should stay unavailable until an opponent is found, so the player cannot challenge nobody.

Right now Start() deactivates the entire m_kOpponent object. It only comes back when SetOpponentInfo receives an S2C_RefreshImmortalTreeOpponent and turns it on. The panel is hidden only to stop a challenge before there is a target. Hiding the whole panel also hides its layout and the search-related content around it, which goes further than needed. I want the panel always shown and only the Button_TiaoZhan child hidden until a search succeeds.

So Start() hides m_kOpponent.FindChild("Button_TiaoZhan") instead of the panel. SetOpponentInfo turns that button back on alongside its existing SetActive(true) on the panel, which I keep. The FindChild name has to match the prefab; that needs a look. A test should open the tree, then search twice and check that the Panel_Opponent labels (name, level, plunder money) show up after each search. It should also check that collecting profit and paying for searches still update the money labels.